In the contact menu code under Kudu.Utils, the boolean passed into IMParam for each IM address is called isXmppViaSkype. The name suggests Skype is involved, but the flag is true exactly when the address is a Jabber ID. Readers misread what it means. The name should describe the flag plainly, and behaviour must stay identical.

Today, in both the single-contact branch (con.Count == 1) and the loop over several addresses, a local bool starts false and is set to true only when AddressType equals AddressTypeEnum.JidAddress. It is then handed to new IMParam(address, flag) as the menu item's CommandParameter. A comment already says the flag is true exactly when the address is Xmpp. So the name isXmppViaSkype fights the comment and the condition, and implies a Skype routing that this code never checks. I'll rename the local to viaXmpp in both places, since it states what the condition tests. I'm keeping the rename local and leaving IMParam's constructor and parameter names alone. Whatever IMParam calls that parameter probably deserves a look separately, but I won't touch it here.

This sits alongside other renames in the project, such as dpob to parent, addy to address and tmpFailuse to failureText, and it is purely cosmetic. No logic, condition or argument order changes. Each block declares its own local, so there's no clash between them. A test, if any, only needs to confirm that a JidAddress entry still yields an IMParam with the flag true and other address types yield false.